The diameter and face-offset handlers in this Lib3D command no longer build. ConvertProp's length parsing now hands back its value and decimal count as output parameters, not by reference. These calls need to match so the command compiles and still parses user input as before.

Both handlers read a text box through ConvertProp.ParseLength and bail out with false when it fails. The diameter path takes the absolute value and rejects anything below 1e-05f. The offset path writes the parsed value back with ActHelper.UpdateText, using the returned precision. They pass the locals by ref, and the parser now declares them out, so the ref calls no longer compile. The same switch is happening for ParseAngle and ParseInt callers elsewhere. I will also search the project for any other ref call to these parsers.

I only change ref to out at the two call sites. The behaviour stays the same because both paths return before using the value when parsing fails. The zero initializers on newRad, newOffset and test are now redundant, but they do no harm, so I leave them. A test should check three things. Valid length text gives the expected radius and offset. Unparseable text makes the handler return false. A negative diameter becomes positive, and a near-zero one is rejected.